After the GotoLine error check, the editor test reaches the block menu by going Home and re-pressing Program, and it never checks where the cursor sits or what BlockCopy picked up. The test should reach the block keys from the editor's own program menu and assert the cursor line and copied selection.

Today, after the failed GotoLine, the test calls MainWindow.Home and then presses Program, MenuEdit, Block. That leaves the editor and comes back through the main menu, so the test depends on re-entry restoring the same program and cursor. The setup helpers also change: Operator.Start now waits out modal boxes and ends on Home, and Files clears messages. So this path probably deserves a look. I want to stay in the editor instead and escape back to its menu with Operator.EscTo("Program_Mill"), then press MenuEdit, Block. Program_Mill is the fenu the new FileMgrTest already expects after opening a program.

The block steps move the cursor blind. I'll assert that two Up presses from line 2 land on LineNo 0 before BlockStart. After BlockEnd and BlockCopy, the selection should be exactly "N1 G0 X0\r\nN2 G1 X10\r\n", which covers lines 1–2. The two extra Down presses after the copy move the cursor past line 4, the paste position that the one Down before BlockPaste already reaches from LineNo 2. Whether they still hold once the selection is asserted is something I need to check against the later paste assertions. One Down before BlockPaste stays as it is.